The gameplay scene builder carries its own small helper for listing the members of an enum, which amounts to a cast around the non-generic Enum.GetValues call. The runtime we target now offers a typed, generic way to get an enum's values directly, so the homemade helper is redundant clutter on a public static class and invites reuse elsewhere. Please drop it and use the standard library facility wherever the builder enumerates weapon and spell IDs, keeping the built config, resources and spell buttons exactly as they are today.

Right now GamePlayScene defines a public static Values<T>() that calls Enum.GetValues(typeof(T)) and casts the result to T[]. It is used in three places in this file: building the ConfigWeaponsList (weapons from ID_Weapon, spells from ID_Spell), filling resources.weapons from ID_Weapon, and looping over ID_Spell to create spell buttons under UISpells. The generic Enum.GetValues<TEnum>() returns a TEnum[] with a struct, Enum constraint, so it does the same job, and it does it with a type check at compile time in place of the runtime cast.

I'll swap each call site to Enum.GetValues<ID_Weapon>() or Enum.GetValues<ID_Spell>() and delete the helper. I'm not keeping Values<T> as a thin wrapper, because that would just rename a standard API. The file already uses Enum, so the System import is probably present. The generic overload needs a recent enough runtime and language level. Whether Unity's scripting backend for this project exposes it still needs a look, because some Unity profiles lack it. Values<T> is public, so I have to search the rest of the project for other callers before removing it. The task does not say whether other files change, so there may be callers elsewhere, and I'll confirm.

Order matters here. resources.weapons is indexed positionally, and config.weapons and config.spells are ordered lists. Both APIs return values sorted by underlying value, so the order should stay the same. A test should build the config and check that config.weapons and config.spells have one entry per enum member, in enum order. It should also check that resources.weapons has one element per ID_Weapon with matching type fields, and that the UISpells list has one button per ID_Spell.